When the ControlPanel user config has no site URL and someone chooses "Конфигуратор", there is no clear behaviour. It should show a message box titled "Конфигуратор" saying the site address is missing and open no configurator window. That way a missing setting is reported to the user and no broken window appears.

The "Конфигуратор" action in Handling should check the user config before it builds the configurator window. If the site URL is absent, as when the config file is just "{}", it should tell the user and stop. Opening a window with nothing to load would only confuse them. The whole behaviour needs a test so it stays as intended. The message box should carry the action's title as its caption. I want it modal, but the configurator window itself is not modal, and that lets the test tell the two apart.

For the test, I write "{}" to the ControlPanel user config path. The configurator window is one per process, so I dispose any window a previous test left open. Because the message box blocks Execute, a WinForms timer on the UI thread polls Application.OpenForms for a modal form. It records that form's Text and closes it, and then I dispose the timer. The test asserts that the caption is "Конфигуратор" and that Window() is null afterwards. This pins down that a message appears and that nothing opens.